The app's "IsInBackground" preference is only kept up to date by one activity. When the user is on another activity, the app can be treated as backgrounded, or as foreground, wrongly. The flag should mean that no activity of the app is in the foreground, whichever screen is showing.

Right now this activity, the one that opens MenuViewModel and maybe EndoscopeViewModel, overrides OnResume and OnPause to write "IsInBackground" through Xamarin.Essentials Preferences. Other activities never touch the flag. So whatever reads it, probably the background services, gets the wrong state as soon as the user moves to another activity. Pausing this one sets the flag to true even though the app is still in the foreground.

I'll move the two overrides into the shared base activity in Views.Base so every activity sets the flag to false on resume and true on pause. There I'll use the fully qualified Xamarin.Essentials.Preferences, and here I'll drop the two overrides and the now-unused using. Because Android pauses the old activity before it resumes the new one, a switch between screens briefly sets true and then false again. The final state comes out right, but a reader polling in that gap could see true. I still need to check that every activity inherits the base class and that its subclasses call base.OnResume and base.OnPause. A test should confirm the flag stays false after moving between two activities and turns true only when the app goes to the background.